The power meter's frequency menu opens its entry box with a megahertz-only terminator. Frequency entry should use the same frequency unit set as the other instrument menus, such as the vector voltmeter's, so users get consistent unit keys. The menu file should also build cleanly.

When the frequency soft key is pressed, the menu builds a fresh Binding from DataValue to TargetFrequency on the current _powerMeterView. It then calls MenuCtrl.ActivateParameterEntryBox with TerminatorType.MHz, which fixes the entry to a single unit. The terminator types are being reorganised around unit families: frequency, absolute power, watt and power. The vector voltmeter menu moves from Auto to the frequency family, and the offset and minimum amplitude menus move to PowerUnit, WattUnit and AbsolutePowerUnit. I'll switch this call to the frequency family too, rather than keep a one-off MHz entry. The binding itself stays as it is, built on every click so it follows whichever view is set.

While I'm in the file, the ConnectionForm and PowerMeter.Public usings probably aren't needed here, so I'll drop them. ButtonState can resolve either to System.Windows.Forms or to the menu Enumerations brought in by the static using, so I'll alias it to the menu enumeration, as the sibling menus do. A test should check that pressing the frequency key opens the entry box with the frequency terminator and still edits TargetFrequency on the current view.